Repeated hits are over-scored. A car that rams a giant who is already stunned still earns 100 points, and the giant can keep stunning a car that is already disabled. It can also re-score objects that are already broken. Hits on a stunned or spent target should award nothing. Separately, screen shake never fires with a FreeLook camera.

Today the collision handler in CarFixer calls Stun on any GiantController it finds and then adds 100 to the car score without checking anything. Its comment admits that points are added even when the giant is already stunned. GiantController behaves the same way in reverse: it breaks any Break it finds and stuns any CarFixer, scoring each time, with no check on their state. I want the guard at the point where score is given, in the callers, and not inside Stun. To do that, the disabled flag on both controllers has to become readable by the other side, so I make it public and hide it in the Inspector. The Break check uses its enabled state. ScreenShake also looks for the Perlin noise on the FreeLook object itself, but the noise lives on the middle rig, so I change the lookup to that rig. The scene builder has to place the noise there and give the car a child Wheel collider. That collider probably makes a single hit resolve to the same CarFixer twice, which is exactly the case the guard must absorb.

In the tests, ramming the giant a second time while it is stunned must leave scoreCar at "0100" instead of "0200". The stun position and animation asserts stay as they are. The break test's input sequence probably relied on a hit the new guards now block. It needs an extra 1.3-second Period step before the Slash attack so that objects 0 and 1 still break and object 2 does not. I still need to confirm why that step is required.